Table-context reading in the email recovery code fails in ways nobody notices. Corrupt or unusual heaps can cause out-of-range reads or a divide-by-zero. A row reference of zero or a subnode id is treated as a local heap item. Type 0x0007 values come out as the wrong dates, and 0x0014 values print as unsigned. Worst, any exception during row conversion is swallowed and the method still reports success, leaving a partial table. I want tables that read safely, correct values for these types, and a logged failure instead of a silent partial result.

Today readTableContext resolves heap references through arrAllocTable. At every lookup it reads two consecutive entries, arrAllocTable[i] and arrAllocTable[i + 1], to get a start and end offset. The guards only check that i is below arrAllocTable.Count. When i is the last entry, the second read runs off the end. That applies to the header lookup, the row-data lookup and both HNID lookups inside the row loop. Every one of these guards should require (i + 1) < arrAllocTable.Count, because that is the index actually read.

The row-data reference has a more basic problem. Its comment says it is not conditioned on the flag, so any value in b7CHeaderTCINFO.Index2Offset_Or_HnidRows is treated as an index into the allocation table. A zero value means the table has no rows. A value whose low five bits are set is probably a subnode id rather than a heap id. In both cases the current code reads some unrelated heap item as row data. I want to resolve rows only when iRowIsIndex is 0, the low five bits of the raw value are clear, and iRowRefIndex is greater than zero. Anything else gives no rows. Reading rows out of a subnode is a larger piece of work. For now, yielding an empty table is better than parsing garbage.

Row count is iIndexOffsetLength divided by rgib[3]. A zero row width throws DivideByZeroException, and that happens outside the try block. I'll make a zero or negative width give zero rows.

Two value conversions are wrong. Type 0x0007 is a floating date: a double counting days from 1899-12-30, not a FILETIME. The branch keyed on PropertyType.PT_SYSTIME is probably where 0x0007 lands, so it should use DateTime.FromOADate on BitConverter.ToDouble. Type 0x0014 is a signed 64-bit integer, so ToInt64 is correct and ToUInt64 turns negative values into huge positives. The enum name PT_U8 is unclear and I'm leaving it. FromOADate throws on out-of-range values, and a Guid column whose data isn't exactly 16 bytes also throws.

That leads to the catch around row conversion. Right now it is empty and the method returns true with whatever rows were added before the failure. Callers can't tell a partial table from a complete one. I'll log through m_objLogFile.Fatal with childNode.DescID and the exception message, then return false. I considered catching per row or per column to salvage more data. But the existing design treats the table as a unit, and a loud failure is the honest behaviour until someone decides on salvage rules. The stale comments about swallowed exceptions and the unconditioned row lookup need rewriting to match.

The same logic lives in the other readers of table contexts and property contexts: the 0x0007 and 0x0014 conversions, the row-reference condition, and swallowed exceptions in readLTPDirectData. They have to change alongside this one so all readers agree. The name-to-id entry parsing and the block encryption condition in those files also need a look. Tests should pin down several things:
- an allocation reference pointing at the last entry yields no read and no exception;
- Index2Offset_Or_HnidRows of zero, or with low bits set, gives an empty table;
- rgib[3] of zero gives zero rows;
- 0x0007 with a double of 1.5 renders as 1899-12-31 12:00;
- 0x0014 with all bits set renders as -1;
- a 15-byte GUID column makes the method return false and logs the DescID.